When a session is opened from a file, its list entry is checked automatically. On Mono/Linux this check is raised on the background thread, so the grids that the check handlers fill are touched off the UI thread and do not load correctly. The auto-check should behave the same as on Windows.

Right now, code that runs outside the UI thread looks through the list items. It finds the one whose Tag is a SessionInterface and whose SessionContainerObj.InputFullFilename matches m_sessionFromFile.FullName, ignoring case, and then sets lvi.Checked = true directly. There are two such loops, and they match in the same way. On Windows the native list view sends its notifications to the UI thread, so the ItemChecked handlers that fill the grids run there. Mono raises the event on whatever thread sets Checked, so the handlers work on grid controls from the worker thread.

The fix is to marshal only the assignment itself with Invoke and a MethodInvoker delegate, in both places. That keeps the search where it is and leaves the handlers unchanged. Invoke is synchronous, so any code after the loop still sees the item already checked. BeginInvoke would not give that guarantee. Reading lvi.Tag off-thread stays as it is. A test should confirm that, under Mono, the check handlers run on the UI thread and that the grids fill after a session is opened from a file.